In our database wrapper, the transactional write methods only roll back for one specific exception type they already catch. If anything else is thrown mid-transaction, the transaction stays open and later writes on the same connection get mixed into it or fail. Any unexpected error should roll the transaction back and still reach the caller. Separately, `GetMasterVersion<T>()` crashes with a null reference when the master table has no rows. It should return 0 in that case, so callers can treat an empty table as "no version yet."

Each of these write methods follows the same shape. It runs its work inside a try block on `_connection`, catches one specific exception type, calls `Rollback()` and returns false, and otherwise calls `_connection.Commit()` and returns true. Any exception outside that catch skips both the rollback and the commit. That includes exceptions thrown from inside the async callback path. The exception escapes to the caller while the connection still holds an open transaction. That open transaction is the cause of the follow-on failures.

I'll add a second, general `catch (Exception)` after the existing specific catch in every one of these methods, including the one that loops over items. It calls `Rollback()` and then rethrows with a bare `throw;` so the stack trace is kept. I don't want it to return false like the existing catch does. That would swallow real bugs and make them look like ordinary validation failures, and callers already expect false to mean that specific known case. Because the new catch comes after the specific one, the existing behaviour for that specific type stays the same. In the async method, I'll also add `.ConfigureAwait(false)` to the awaited `Task.Run`. This is library code, and resuming on a captured context buys nothing there. Someone should probably still check whether `Rollback()` itself can throw when no transaction is active, because that would replace the original exception.

`GetMasterVersion<T>` dereferences `FirstOrDefault()` directly, and its comment admits that the table must hold at least one row. I'll switch to a null-conditional with `?? 0` and update the comment to match. Tests should check three things. First, an unexpected exception thrown inside a write rolls back and reaches the caller unchanged. Second, a write on the same connection afterwards commits normally. Third, `GetMasterVersion` returns 0 on an empty table and the stored value otherwise.